In the shop, a rewarded video finishing pays every listener, not just the one that asked for it. Watching an ad for one offer, such as a black market refresh or free credits, can also grant a free shop item. Each finished video should reward only the offer the player tapped, and only once.

Right now, when the player taps a Free-currency item that is not a "Pack", the item plays a rewarded video. Its OnRewardedVideoFinished pays the item whenever View.CanUseAds is true. It calls AddItem and does the BlackMarket handling. The finished event is probably shared by every shop listener. So any video finishing anywhere, for example the black market refresh or the AdFree credits, also pays this item. The other listeners are getting the same fix. Each one now remembers whether its own tap asked for the video and ignores the event otherwise.

I'm adding a per-item _videoAsked flag. It is set on the Free-currency tap only when the type isn't "Pack", because packs take the AddPack path and play no video here. The reward requires both CanUseAds and _videoAsked, and clears the flag before paying so one video pays once. The not-available path clears it too, so a stale request can't pay later. I'm not gating on CanUseAds alone, because that is a shared state and says nothing about who asked. A test should check three things. A video finishing after another offer's tap must not call AddItem. The item's own tap must pay exactly once. After the video-unavailable message, a later video must not pay.